In the theme settings form, choosing the "自定义…" entry while a preset is the current theme does not start from the stored custom colours. Editing one colour and saving can then overwrite the saved custom palette with preset values. Choosing custom should load the saved custom colours for editing, so that a save keeps everything the user did not touch.

When the user picks a theme in _cboTheme, OnThemeSelectionChanged resets _customDirty and calls RefreshWorkSettings only for non-custom keys. Selecting "custom" leaves the working state as it was, so the edits start from whatever preset was showing. Saving then writes those preset-derived colours into the custom slot. RebuildPreview also builds a fresh object through BuildCurrentSettings and ignores _workSettings. That means unsaved colour edits vanish from the preview when something like the font size changes.

I'll widen the condition so that selecting custom also refreshes when _customDirty is false. If the user has pending edits, for example after saving and returning to "自定义…", they are kept. The preview will use _workSettings, falling back to BuildCurrentSettings when it is null. The test stores the dark preset as custom and resets to the default so a preset is current. It then opens the form, selects index 7, changes the first colour (窗体背景) with the dialog answering OK, and saves. It pins that TextPrimary in LoadCustom still matches the stored dark value. The finally block resets to default.